Every video-related organizer page created so far keeps reacting to the global run-button command, including pages that are no longer on screen. Clicking run should act only on the video page the user is looking at. Stale pages should not run or stay alive.

The constructor of SeriesOrganizerVideoRelated subscribes OnButtonClick to SeriesGlobalContext.ME.RunButtonClick, and nothing ever unsubscribes. The global context lives for the whole application, so it keeps a reference to every instance ever built. Each one's handler fires on a click, even after its page has gone away. The ctx PropertyChanged subscription probably has the same problem, since it is tied to a context object that can outlive the page.

The fix I'm making is to hook Unloaded in the constructor and remove both handlers there. I null-check ctx because the page may unload before any context is assigned. I'm not switching to weak events or moving the subscription into Loaded. That would be a larger redesign. One thing still needs a look: if a page is unloaded and then loaded again, it stops responding, because the subscription only happens in the constructor. A test should open a video page, navigate away, fire RunButtonClick, and check that only the visible page handles it.